On the title screen, if the first login attempt fails (for example because of a wrong password), the home button stays dead. Retyping the correct password and tapping again does nothing. After a failed login, the player should be able to retry and reach Home.

The homeButton handler sets model.islogin before sending the request, so that repeated taps cannot start a second login. The comment next to it says the flag is never reset, even after a failed login. Both failure branches show the "ログインに失敗しました。" confirm dialog and then leave islogin true. From then on, every tap fails the islogin == false check and is ignored. The fix is to set islogin back to false at the start of each failure branch, before the dialog is shown. Success paths keep the flag set. I'll keep the guard rather than drop it, because it still blocks double taps while a request is in flight. The comment needs updating to say that a failed login resets the flag.

The harness test should follow the real flow. From the title screen, enter user ID 100000 with a wrong password, tap home, and dismiss the confirm dialog. Then type the correct password, tap home again, and go through the agree and confirm steps. The test asserts that the failure text appears, that "Login ok. user_id=100000" is logged, and that the scene ends on Home.